While the zoom window is open and a picture is shown, the app keeps that picture's .WMF file open, so it cannot be deleted or replaced. The same load also fails under Mono when the path contains "\". Separately, the info-text loader is meant to save and restore the aktuall flag, but it does not.

When the zoom window is visible, the handler loads the picture with Image.FromFile(BildObj.Tag & ".WMF"). GDI+ holds that file until the image is disposed, so deleting the drawing set fails on the .WMF. The other picture loads in the project are moving to reading all bytes into a MemoryStream and calling Image.FromStream. I do the same here. That keeps the file free and, according to the neighbouring comment, also lets a "\" path load under Mono. I don't dispose the stream, because GDI+ needs it to stay alive as long as the image does. The background colour line does not change.

In the info routine, the local is declared as AktuAll and set from aktuall. VB identifiers ignore case, so this local is the same name as aktuall and shadows the outer flag. The save and restore therefore only touch the local. Any setting of aktuall inside the Try probably never reaches the real flag either. I rename the local to AktuallVorher so the restore in both the Try and Catch paths reaches the outer aktuall. I should still check the lines between for assignments that were meant for that outer flag.

A test should delete the .WMF while the zoom window shows it and expect success. It should also check that aktuall has the same value after the info routine as before it.